Opening a resource file with several resources that contain strings lists the wrong rows. The first resource that has items is listed once for every resource, and the strings of the other resources never appear. Translators cannot see or edit most of the text, and the row lists hold duplicates. Each resource should contribute its own strings, in order, and resources without items should add nothing. Loading a new file should also start from clean state, with nothing left over from the file opened before, including data gathered while handling executables.

ReadRSC first clears every per-row list: ddict.en/ch/chleng, DATA, CH, OFFEL, LENGTH, CHLENGTH, ddict.CharTmpy, the list view, dataoffset and RSC.istype. It then loops over the resources by index i. Inside the loop it picks a resource with ResourceList.Find, but the predicate only tests item_count > 0 and never uses i. The existing comment says so: every pass gets the same first resource that has items. So a file with three such resources shows the first one three times, and the others not at all. After that loop, the method reads the whole file into DATA2 and dataoffset, calls offsetadd, and scans for the "U码" strings, appending them after FILEindex rows.

The fix belongs in the predicate. It should match only the resource at position i, and only when it has items. I could index ResourceList[i] directly and test its count. But keeping Find with a narrowed condition leaves the null result for an empty resource, so the existing item2 != null branch still skips resources that add no rows. Files with no such resources then behave as they do now.

I also want the clearing step to be reusable, since other readers fill the same row-aligned lists and HexAapig indexes them all by the same row number. I will pull it into a helper that every reader can call first. I will add exehh.addtepy to what it clears, so data from an executable opened earlier does not survive into the next file. Whether every other reader should call this helper still needs a look across the project. The new main-form code opens files through a shared entry point, which suggests they will.

The U码 part becomes a separate helper that takes the path and FILEindex. offsetadd then runs from ReadRSC after that helper returns, which means after the string scan rather than just before it. offsetadd reads the file's last two bytes from DATA2, and DATA2 is still filled by then. I still need to confirm that offsetadd does not depend on the scan's rows or dataoffset changing in between. As far as I can tell, the scan does not change dataoffset.

Tests should open an RSC file with several resources that have items, plus at least one without. They should check that each resource's strings appear once, in resource order, followed by the U码 rows. They should also check that the list view count equals the lengths of DATA, OFFEL, LENGTH, CH and the ddict lists, so row alignment holds. A second test should open an executable and then this file, and confirm that nothing from the first load, including exehh.addtepy, remains.